The generated schema classes for the Oracle 9.0.1 ECN tables (ECN_DETAIL and the related binary and operation tables) wrap every column size in a redundant `(int)` cast, as in `(int)15`, `(int)22` and `(int)0`. The literals are already integers, so the casts only add noise. That noise makes the column definitions harder to scan and review, especially where a row needs a closer look, such as CREATE_DATE, which uses a DbType value. I want the size arguments written as plain numbers across these schema files. Every column's name, type, key flag and size must stay exactly as it is.

Each of these schema classes builds a dictionary of FieldObjectDefinition entries inside a `lock (ret)` / `if (retInit == false)` block and sets `retInit = true` once every Add has run. Each entry passes five arguments: the column name, the CLR type, an integer type code, a key flag and a size. In the ECN_DETAIL-style file, the size is 15 for ECN_ID, 22 for the NUMBER columns, 3 for WORKORDER_SUB_ID, 1 for the single-character NChar flags, 7 for CREATE_DATE, 20 for USER_ID and 250 for COMMENTS. Every one of those sizes is written as `(int)n`.

The casts on the sizes do nothing. An integer literal like 15 is already of type int in C#, so `(int)15` is the same constant expression. The casts on the third argument are different. There the value comes from `System.Data.OracleClient.OracleType` or, for CREATE_DATE, `System.Data.DbType`, and an enum member needs an explicit conversion to int. Those casts carry meaning and stay. Only the literal size casts are clutter, and they make a real cast look like one more piece of boilerplate.

I considered writing the sizes as named constants, such as a NUMBER size of 22. I considered adding a helper to build the definitions. Either would pull the files away from their current uniform one-line-per-column shape and would mean inventing names. The existing comments already explain what the sizes mean: 22 for NUMBER, the character length for text, 7 bytes for an Oracle DATE, and 0 for a Blob. So the simplest step is the right one: write the bare literal and leave everything else in each line as it is. I also apply it to the sibling schema files in the same namespace that use the same pattern, including the ones with BITS / BITS_LENGTH and the OPERATION_SEQ_NO / PIECE_NO keys, so the style stays consistent.

On edge cases, the question is whether a bare literal could bind to a different constructor overload than `(int)n` does. Both are int constant expressions, so overload resolution sees the same argument type, and for a narrower parameter the implicit constant conversion applies in both forms. The size parameter is probably an int, but I still want to glance at FieldObjectDefinition's constructors to confirm nothing surprising is there. The Blob columns use size 0, and 0 without a cast is still an int, not something else. The comments about Add failure keeping `retInit` false stay accurate, because the control flow inside the lock does not move.

Nothing else has to change in these files. The key flags, CLR types, enum casts, column names and dictionary keys all stay exactly as they are. The comments next to CREATE_DATE, the Blob columns and the key columns still describe the code correctly. Other generated schema files not yet touched probably use the same `(int)n` pattern. If so, they should get the same treatment eventually for consistency, but they are not required for correctness.

A test should pin down that each schema class's dictionary is identical before and after. For the ECN_DETAIL-style class, that means the same set of keys in the same order and, for each entry, the same CLR type, type code, key flag and size: 15, 22, 3, 1, 7, 20 and 250 in their respective columns. For the binary tables, BITS should keep size 0 with the Blob type code, and BITS_LENGTH should keep 22. A comparison against a recorded snapshot of these definitions would catch any accidental edit to a value while the casts are being removed.